The data providers no longer build against the current core and document libraries. The core namespace they import has been renamed, and so have the shared commercial document types: the document, its key, its key pair and its lines. The IDataProvider members now expect the renamed document type. The supplier olive-oil delivery provider, DTMeldenoControl, still refers to the old names everywhere, so it cannot be compiled or loaded. Bring it in line with the renamed libraries. Spreadsheet import, equivalence parsing, line building and validation must behave exactly as they do now.

Today DTMeldenoControl imports velvovoXGCOCore2017 and uses the elveVo commercial document types under their Velvovo-prefixed names. mDocsEquival is a List(Of VelvovoDocComKeyPar). The equivalence property setter builds VelvovoDocComKeyPar entries from the configured strings. DocumentoParaImportar returns a VelvovoDocComercial, and the pre-processing, import, post-processing and cancel members take one. CustFile_GetDocOriginal returns a VelvovoDocComKey. CustFile_GetLines fills a List(Of VelvovoDocComLine). DocumentoImportar finishes by calling mDocCom.InsertFromVelvovoDoc. Each of these names is the old name of something the libraries now expose under another name.

The cause is a rename in the dependencies. The core namespace is now isiXGCOCore2017, and the document types follow an Isi prefix: IsiDocComercial, IsiDocComKey, IsiDocComKeyPar and IsiDocComLine. The insert method on DocumentoComercial is now InsertFromIsiDoc. Because the methods here carry Implements IDataProvider clauses, the signatures must match the interface's new parameter and return types exactly. Any leftover Velvovo type in a signature breaks the Implements binding as well as the reference.

I could keep the old spellings through Imports aliases or thin wrapper types, which would limit the edit to the top of the file. I am not doing that. An alias hides the rename from anyone reading the code, and the sibling providers (DTDaltanorEncFromPrimavera, DTCaltavoEncMatPrima, DTCaltavoEncProducao) are being moved to the real names. Keeping one provider on aliases would leave the set inconsistent. A plain type-for-type substitution is mechanical and easy to review.

I am deliberately narrowing the scope to type and namespace references. Local and parameter identifiers such as xVelvovoEqv, xVelvovoDoc, xVelvovoDocKey and the velvovoDoc parameter are only names, and renaming them adds churn without changing meaning, so I leave them alone. This file uses Result unqualified, so the Imports change covers it. Some sibling files spell out velvovoXGCOCore2017.Result.EnumResultType in full, and those qualified uses need their own edits. In DTMeldenoControl I still need to search for any fully qualified velvovoXGCOCore2017 reference, including in parts outside the members I have listed. None of the logic changes. The series-0 default in the equivalence parsing, the line-skipping rule for zero quantity or missing article, the extra price-correction line when pvpnovo is positive, and the location check in CustFile_ValidaLinhas all stay as they are.

Beyond this file, every other provider implementing IDataProvider has to move too, or the solution will not build. The project references must point at the renamed assemblies. I also need to check that the renamed types kept the members this code uses: Origem and Destino with TipoDocumento and Serie on the key pair, Header.ExternalId, Lines, DocsOriginais, and the line fields such as Armazem, Artigo and CaltaVoLocal. I am assuming the rename is name-only, but that still needs confirming against the library.

Compilation is the first check, and the Implements clauses resolving is the real signal. After that, a test should confirm that behaviour is unchanged. Feeding the equivalence property a sample value should produce the same key pairs, with a blank origin series becoming 0. Running DocumentoParaImportar on a known spreadsheet row should give the same header ExternalId, the same number of lines and the same line numbering, including any extra correction line. CustFile_GetDocOriginal should parse the same filename into the same type, series, number and year. DocumentoImportar should still reach InsertFromIsiDoc with the original lines table.